The bank status panels in the manager console (Yönetici Konsolu Banka Durum Raporu) always total bank movements within the current calendar year, whatever cut-off date the user picks. If someone picks a date in an earlier year to see a past position, last year's movements are left out and the balance is wrong. The panels should instead count the year of the chosen date. If the chosen date is in a future year, they should keep using the current year as they do now. All three panels in the console need to behave the same way.

The report builds its query from three date strings. XYgun is the cut-off taken from dateEdit1, which is midnight at the start of the chosen day, and it is compared against CAPIBLOCK_CREADEDDATE. ilkgun and Sondgun are "01-01-" and "31-12-" plus a year, and they bound DATE_. Both go through CONVERT style 103. Right now the year is always DateTime.Today's year, so the DATE_ window is this year no matter what dateEdit1 holds. Choose a date last year and the cut-off moves back, but the window still starts on 1 January of this year. Every line from last year is filtered out and the balance comes out empty or zero instead of last year's figure. The comment above the WHERE clause states this as the current behaviour.

The fix is to take the year for ilkgun and Sondgun from dateEdit1.DateTime, capped with Math.Min at today's year. I could use the chosen year directly, but then a future date would move the window into a year that has no movements yet and the report would go blank. Today that same choice gives the current year's totals, and the cap keeps that. The day-first string format stays as it is. So does XYgun, which is built on its own from dateEdit1. The comment describing the year window has to be updated so it no longer says the year ignores dateEdit1. I should also check whether other subqueries after TicariBakiye1 reuse ilkgun and Sondgun, so they pick up the same window.

There is one edge case around the cut-off. XYgun is the start of the chosen day, so a movement dated on that day and stamped at midnight still passes the <= test. Anything stamped later that day does not.

A test should seed one bank card with a bank account of CARDTYPE 1. It should add two lines with TRANSTYPE 1, both dated last year: 500 in (SIGN 0) and 200 out (SIGN 1). Then, for each of userControlFinansBankaDurumu1, 2 and 3, it sets company and period to 1, saves them, sets dateEdit1 to one day after last year's date, runs Raporla, and checks that the BNK2 row's Bakiye is 300. One thing to keep in mind: if the test runs on 31 December, adding a day to last year's date lands in this year. The window then falls back to the current year, so the test depends on the day it runs.